Several names in the code are misleading or misspelled. The `ExcelPackage` variables are called `excelApplication`, which suggests Excel automation when the code uses EPPlus packages. There are also typos like `exculdeCodes` and `SelectInpuFile`. Renaming them makes the code clearer and easier to read, with no change in behaviour.

In this export routine, `excelApplication` is a local `ExcelPackage` created from `outputFile` inside a using block. It adds the "Товарные позиции" worksheet, fills the header and data rows, and calls `Save()`. The name comes from the habit of automating Excel through COM, but nothing here starts Excel. It only writes a package file, so a reader can be misled about what is being disposed or whether a process might be left running. Renaming it to `excelPackage` fixes that. The using block, the worksheet name and the single `Save()` call all stay as they are.

The same misleading name appears as a static field in the waybill printing code, including in the catch block that disposes the package, and I rename it there too for consistency. While doing that I also fix the nearby typos `exculdeCodes` and `SelectInpuFile` along with their callers. `font_size_px` becomes `font_size`, since the value is read from `cell.Style.Font.Size` and is probably points, not pixels. These are pure renames, so the test is simply that the solution still builds and the export output is unchanged.